On the edit form for a system entry, the name and the recorded-details checkboxes (From, To, operator details, booking locator, crew member notes, location, cabin, days, type, contract) are meant to stay locked. If a user ticks and then unticks the leave adjustment checkbox, those detail checkboxes become editable again. System entries are supposed to keep their recorded details fixed. Toggling leave adjustment should keep those boxes locked for system entries. Leave, shore, colour and email settings should stay editable as they are today.

When the form loads an existing record and GetFieldAsBool("IsSystem") is true, it disables NameTextBox, FromCheckBox, ToCheckBox and, probably, the rest of the recorded-details checkboxes. The comment there says the name and recorded details stay fixed, while leave, shore, colour and email settings stay editable. Separately, the handler that reacts to LeaveAdjustmentCheckBox sets the Enabled state of each detail checkbox to !LeaveAdjustmentCheckBox.Checked. That handler knows nothing about the system flag. Unchecking leave adjustment therefore re-enables every detail checkbox, which undoes the lock the load code set. If the handler also fires when the form sets the checkbox value during load, the lock may be lost before the user touches anything.

The cause is that "is this a system entry" exists only as a local decision inside the load branch. I'll keep it on the form as a private bool, isSystem, next to isNew and isAgency, and set it in the IsSystem branch. The toggle handler can then AND !isSystem into each detail checkbox's Enabled expression. Re-reading the data object inside the handler would also work. It would tie UI event code to the data layer and repeat a lookup the form already made, so a field matches how isNew and isAgency are already kept.

Only the checkboxes the load code treats as recorded details should get the extra condition: From, To, OperatorDetails, BookingLocator, CrewMemberNotes, Location, Cabin, Days, Type and Contract. AccruesLeave, TakesLeave and IsFlight stay driven only by the leave adjustment state, since those are leave-related settings a system entry may still change. The handler's logic that clears onBoardCheckBox is unrelated and stays as it is. The field defaults to false, so new and non-system entries keep exactly today's behaviour. I should still check whether the IsSystem branch disables any of the ten boxes before the handler could run. Order doesn't matter anyway once the handler itself respects the flag.

A test should open a system entry, toggle LeaveAdjustmentCheckBox on and off, and assert that all ten detail checkboxes stay disabled. AccruesLeave, TakesLeave and IsFlight should follow the toggle. A second case with a non-system entry should confirm that the detail checkboxes still flip with the leave adjustment state.